The AI base state in Jokgu.Ai still refers to its data table as Jokgu.Ai.DataTable. The data table it needs is the shared one in the Jokgu namespace. The AI states need to reference that type so they compile and read the same game data the rest of Jokgu uses.

BaseState holds three references: the AiAvatar, the AvatarController read from it once in the constructor, and a data table. The field and the constructor parameter are both typed Jokgu.Ai.DataTable. The data table type the project uses is probably Jokgu.DataTable, so the Ai-qualified name no longer resolves to it. That likely breaks the build, or leaves the states tied to a type separate from the one the rest of the game uses. Neighbouring code across the project is being updated to the current type locations in the same way, for example the Futvolley.StatsTable reference that no longer needs a cast.

The fix is to retype both the m_DataTable field and the dt parameter to Jokgu.DataTable. I keep the full qualification rather than relying on a using directive. That avoids ambiguity with any other DataTable in scope, such as System.Data or a leftover one in Jokgu.Ai. Every subclass constructor that passes a data table up to BaseState, and whatever creates the states, still needs a check that it passes a Jokgu.DataTable. The main test is that the Ai assembly compiles. Beyond that, a constructed state's m_DataTable should be the same instance the game factory hands out.